The hero fragment synthesis test only checks that the compose result panel appears. It never confirms that the panel names the synthesized hero, and it leaves the panel open before going back from the package panel. The test should confirm the shown hero is Ma Chao, then dismiss the result panel cleanly, so later steps run against a clean UI.

Right now the test sends SSynthesisHero with heroTypeId 104 and waits only until ComposeResultPanel/btn_ok exists. Then it clicks PackagePanel/btn_back while the result panel is still up. So the test would pass even if the panel showed the wrong hero or no name at all. It also depends on btn_back being clickable beneath an open overlay, which may be fragile or may be hiding a real flow problem.

I'll change the wait condition so it holds only once the text at ComposeResultPanel/txt_name reads "Ma Chao". That still implies the panel is up, and it also pins down the content. Then I'll click btn_ok and wait until the button is gone before going back. That checks that the dismiss path really closes the panel. The name text probably fills in after the panel opens, so waiting on the text rather than on the panel's presence also avoids a race. Nothing else needs to change.